The test suites for the app have grown many small single-assertion facts and duplicated private database helpers in each class. Each separate fact pays its own setup cost, and the copies of the same helpers drift apart. Related checks should be folded into the facts that already exercise the same call, so the suite stays lean with no loss of coverage.

In this pregnancy-record search test class, ABadDateIsAnswered400 is a separate fact. Its only check is that calling PregnancyRecordSearch's yqglSearch with czyid=czy01&djrq=abc returns code "400". SearchFiltersByStatusRegionAndUnit already drives the same handler and method through the Search helper, so the bad-date case fits as one more assertion there. I fold it in and rename the fact to SearchFiltersByStatusRegionAndUnitAndRefusesABadDate so the name still covers everything it checks. The new assertion calls _site.Call directly, not Search, because Search probably returns only ids while this case needs the response code.

Other test classes are being reworked the same way. They merge refusal and success facts and drop their local Sql, Await, Single and Ok helpers in favour of a shared static Db class imported with using static. This file needs no helper change, only the merge. The bad date must still give code "400". Putting it last keeps the earlier filter assertions from depending on it. It only reads data, so ordering should not matter anyway.